The PLU screens pass the current scale's identifier into every query with an extra conversion around it. The lookup by ID, the next-number query, the duplicate-ID and duplicate-ItemCode checks on add and on edit, and the insert and update all do this. The same kind of needless wrapping shows up elsewhere in the project, and it makes the data-access code noisier and harder to read. I want the scale identifier passed to these queries directly. Every query must still select, count and write exactly the same rows for the active scale as it does today.

Every statement in this PLU code that touches PLUTbl filters on TeraziID. That covers the single-row select by TeraziID and ID, the SELECT MAX (ID) used to compute Global.SonSiraNo, the COUNT(ID) and COUNT(ItemCode) duplicate checks on add, the insert through cmd2, the edit-time checks that exclude the record's own old values through @EskiID and @EskiItemCode, and the final update. In each one the parameter is bound with AddWithValue("@TeraziID", Convert.ToString(Global.ScaleID)). The wrapping tells the reader nothing and repeats a pattern I am removing across the project. Elsewhere I am also dropping Convert.ToString around Global.GV00 in the scale deletion, .ToString() on values that are already text, and Convert.ToInt32 inside message strings.

The change is small, but it only preserves behaviour if the value reaching the provider stays the same. AddWithValue infers the parameter's type from the object it receives. If Global.ScaleID is declared as a string, which the uniform wrapping suggests but I still need to confirm at its declaration, then Convert.ToString(string) returns its argument unchanged and nothing about the parameter changes. If it is a numeric type, the parameter would now go out as a number rather than text. Whether that is harmless depends on how the TeraziID column is typed and how the database compares mixed types. So I check the declaration before touching any call site. If it is not a string, I leave the conversion in place, or I change the field's type deliberately as a separate piece of work.

There is one more subtlety with null. Convert.ToString on a null string gives null back, so a null ScaleID would behave the same with or without the call. If ScaleID turned out to be typed as object, though, the object overload would turn null into an empty string, and dropping it would change what is bound. That is another reason the declared type decides this. The nearby parameters already guard their nullable inputs explicitly with ?? "", as with GPluID, Global.GV00 and Global.GV01. I leave those guards alone because they are real behaviour, not redundant conversions.

I prefer passing the value straight through over other tidy-ups that could serve the same goal. Binding the parameter once in a shared helper would reshape these methods, and the repeated Parameters.Clear sequences, more than this cleanup calls for. Typing every parameter explicitly with SqlDbType would be a larger and separate decision. Removing the call keeps each statement recognisable and touches only the value expression.

This has to happen at every TeraziID binding in the file together, so the select, the count checks, the insert and the update cannot end up binding the identifier differently. I also need to look at whether other forms or helpers bind TeraziID against PLUTbl or HotkeyTbl the same way, and make them consistent. The scale deletion that binds Global.GV00 raises the same question about GV00's type.

A test should pin down the observable results for a known scale. Opening an existing PLU by ID returns the same record. The computed next sequence number is the current maximum plus one. Adding a PLU whose ID or ItemCode already exists under the same TeraziID is still rejected, while the same values under a different TeraziID are still accepted. Editing a record without changing its ID or ItemCode does not count as a duplicate. The update still changes only the row matched by TeraziID and the old ID.